The layout view model's press flag is misspelled as `IsButtomPressed`. It is set on a mouse press in the 3D layout and gates CPR line creation. The typo makes the code harder to read and search, so it should be spelled correctly wherever it is used.

Right now `LayoutViewControl3DViewModel` exposes a public auto-property `IsButtomPressed`. Its constructor sets it to true from a `PreviewMouseDown` handler on the layout view. In the CPR creation path, the view model returns early when `LayoutViewModel.IsButtomPressed` is false. Otherwise it builds the new CPR, adds it to `ListCPRMain`, selects it, and then clears the flag. So one press yields at most one new line. The behaviour is fine and only the name is wrong.

I am renaming it to `IsButtonPressed`. I am not adding an alias or an obsolete wrapper, because a second name for one flag would only confuse the next reader. The rename has to cover the declaration, the press handler, the early-return check and the reset. I still need to search the project, including any XAML bindings or reflection-based lookups by string, for other uses of the old name, since those would not fail at compile time. A test should confirm the gating is unchanged: no CPR is created without a prior press, and one press creates exactly one CPR.